In GetClosePlayerObject, the closest player's index is held in a one-letter variable, n. That makes it hard to see what the method returns. The related code also uses single-letter names for parameters and locals. Renaming them to say what they mean makes this logic easier to review and safer to change, without changing behavior.

GetClosePlayerObject starts with index 0 and a distance of 100.0f. It walks the players list, and whenever a player is closer than the current best, has Life active, and is not rescueOn, it stores that player's index in n. At the end it casts players[n] to NewCharaterBase and returns it. The name n says nothing about its role. I'm renaming it closestIndex, and that is the whole change to this method. The comparison, the starting values, and the cast stay exactly as they are. If no player qualifies, index 0 is still returned, as before. The cast still throws if that unit is not a NewCharaterBase.

The same cleanup covers the sibling classes. In AttackDamage, the SetDamage parameters and the random roll in GetDamage get real names. In NewCharaterBase, the SetAttackElement parameters and SuperKnockBack's scale parameter get real names. In AIFunction, the in-range counter k, the field dot2, and the flag e in ReSetBestAttackPosition get real names, and the doc comment on ReSetBestAttackPosition must name the new flag. Callers pass these arguments by position, so they probably need no edits, though any named arguments would. No test should show a change in behavior.